The hunter job-opening detail page breaks, probably with an ambiguous-reference build error, because the short names Posts and Account match classes in more than one business-logic namespace. It should always use the hunter posts logic and the admin account check, so the page builds and behaves as intended.

Right now the page loads the opening with Posts.GetPostDataTable, converting the id query value with Convert.ToInt32. It lets admins skip the ispast test through Account.IsAdmin(). It then fills the related list through Posts.List, using a PostSearchkey with IsPast = true and the job tree id. The project has Posts, Resumes and Account classes under several BLL namespaces, such as Hunter, Person, Company and Admin. Because of that, these unqualified names are probably ambiguous, or could bind to the wrong class. The intended targets are BrivaNor.BLL.Hunter.Posts and BrivaNor.BLL.Admin.Account.

I could add using aliases or trim the using directives. Instead, I'm fully qualifying each call, as the sibling pages in this sweep do. That keeps the fix local and makes the intent plain at each call site. The logic itself stays the same: the empty-table redirect, the admin bypass and the list query.

PostSearchkey and PostListItem stay unqualified, and I still need to check that they resolve to one type each. To test it, the project should build. A non-admin should not see a past opening, an admin should still see it, and the related list should still fill.